The title screen code, and some nearby form code, is hard to read because many names say nothing or mislead. Two instance fields are written like constants. A flag reads as "save exists" but really means "fall back to the first enemies". There are locals like `num4`, `sx`, `w3`, `ww` and `seb`, a `durend` that means different things in different loops, and pointless aliases and casts. I want these renamed and tidied so each name says what the value is for. Nothing on screen or in input handling may change, because this is cleanup only.

The title form keeps two pieces of per-instance state, `POUND_PRESS_CNT` and `STAR`. Init resets both. The update loop counts frames while # is held, sets `STAR` once the count passes 40, and zeroes the count when the key is released. The draw code puts a red ☆ on screen when `STAR` is set. Their upper-case names make them look like constants, which they are not. Renaming them to `poundPressCount_` and `star_` matches the trailing-underscore style the other fields use. I also need to update the comment that mentions STAR.

In the intro-enemy setup, `existsMainSave` starts true, becomes false once two random picks from bins[0] succeed, and is set back to true in the catch block. When it is true, the code takes the first two enemies whose firstFriend_ is not 1. The flag therefore means "use the first enemies", and the current name suggests the opposite. I will call it `useFirstEnemies`. Several locals get the same treatment. `num4` is the save slot count, so it becomes `slotCount`. `choiceDataDialogResult_` is a local but carries a field-style suffix, and it names a different dialog, so it becomes `takeDataResult`. `sx` becomes `subtitle`. `imageButtonReg` is the growth added to the glow radius, so it becomes `grow`. The name `durend` is used in two different senses. In the layer drawing it is a per-layer depth factor, and in both scroll loops it is a fixed speed of 100, so it becomes `depth` in the first case and `speed` in the other two.

I am not introducing any new helper or abstraction. The aliases `strArray` and `aray` only point at `menuList_` and `spriteLayout`, so I will index those directly. The menu loop counter `i3` becomes plain `i`. The inner `state_ == STATE_MENU` check repeats the outer one. I will leave it alone, because it does not affect readability much and removing it would be a separate decision.

A few edits touch expressions rather than names, and these need care. In `SetOrigin` the division `(GetGameWidth() - 240) / 2` is already integer division inside the parentheses, and the float cast is applied after it. Dropping the cast keeps the same truncated value as long as the call still ends up as a float. I need to check whether `SetOrigin` or `FillRect` has an int overload that could now be chosen. The same check applies to the `FillRect` width and height casts. In the timestamp formatting, `JString.ValueOf(JString.ValueOf(n))` wraps a value that is already a string. I should confirm that `ValueOf` on a string returns it unchanged before collapsing it to one call. Only then can I be sure the zero-padding of hour and minute still produces output like "05".

The same kind of naming problem shows up in the neighbouring form drawing code, so I will fix it in the same pass. There `seb` holds the cursor animation frame and becomes `cursorFrame`, `w3` is the label indent and becomes `indent`, and `ww` is the balloon text width and becomes `balloonW`. Each is local to its block, so the renames cannot collide with anything outside it.

Since the behavior must not change, the tests should pin down observable results. Holding # past 40 frames shows the ☆, and it stays until Init runs. Releasing # before that resets the count. Left and right wrap the slot selection across two slots. A carry-over answer of 0 starts NewGame(true), 1 starts NewGame(false), and any other answer only closes the prompt. If the random intro selection throws, the fallback to the first two eligible enemies still happens. Save timestamps still render as zero-padded two-digit hour and minute. A pixel comparison of the title screen before and after the change would also catch any slip in the origin or fill arithmetic.